Several enum-typed property getters in this device file (ButtonBarStyle, Flashing, MessageSource, ViewType and ViewTypeForSaveStream) hold their working value in a local spelled "properyValue". The typo shows up in every getter, in searches and in code review, and makes the file look careless. The local should be spelled correctly throughout. A matching cleanup is wanted in the DataType validity check, whose local has an unclear name. Behaviour must not change: each getter should still read the stored value, validate it and fall back to the registered default in exactly the same cases as today.

Each of these getters follows the same pattern. It calls GetIndexedValue with the property's key and enum type and unboxes the result into a local of that enum type. It then runs the matching _IsValid check. If the check fails, it calls GetDefaultValue with a ref PropertyResults and replaces the local with the unboxed default, unless the result is PropertyResults.NoValue. Finally it returns the local. In all five getters that local is spelled properyValue. MessageSource is read under the key "MessageSource", and ViewTypeForSaveStream has its own key apart from ViewType. The rename has to leave those keys and every other string literal untouched.

Nothing is broken at runtime, because the name is local to each accessor. The problem is readability and searchability. Anyone grepping for "propertyValue" misses these getters, and the misspelling is copied into every getter built on this pattern. Renaming to propertyValue fixes the spelling and keeps the intent, so the existing comments about unboxing, NoValue and fallback still read naturally.

One alternative the repetition invites is to pull the read, validate and fallback sequence into a shared generic helper and have each getter call it. That would change the structure of the unboxing casts. The comments here rely on that structure: a null from GetIndexedValue throws, and a default boxed as the wrong type throws InvalidCastException. A refactor also risks subtle differences in which types unbox. That is a separate piece of work, so I keep this a pure rename. Another option is a short name like value, but inside a property that reads too much like the setter's implicit parameter, so propertyValue is clearer.

This is the same kind of cleanup as the one in DataType_IsValid. There the local p_str_CV, which holds the string from HmiObjectHandle_Convert, becomes convertedValue. Its long chain of inequality comparisons against the type names stays identical. I also need to search the rest of the project for any remaining properyValue, since other getters probably use the same pattern. And I need to check that no field or parameter named propertyValue exists in this class that the new local would shadow. Shadowing would still compile, but it would hurt readability.

The edge cases are the existing behaviours, and the rename must not disturb any of them. A null from GetIndexedValue still throws on the unboxing cast. Any number boxed as the enum still passes that cast and is screened by the _IsValid method. An invalid value with a registered default still returns the default. An invalid value where GetDefaultValue reports NoValue still returns the raw stored value. Each getter must keep passing its own key to both GetIndexedValue and GetDefaultValue. A copy-paste slip during the rename is the main way this could go wrong.

A test should pin the getter contract rather than the name. For each of the five properties: a valid stored value comes back unchanged. An invalid stored value with a default registered returns that default. An invalid stored value with no default returns the stored value. For DataType_IsValid, each accepted type name should give true and something outside the list should give false. If those tests pass before and after, and the project builds, the rename is behaviour-neutral.